Several things go wrong with the older snake controller and the tests don't pin them down. Releasing the boost and pressing it again still charges a segment on the first boost's timer. A segment gained from a reward appears in front of the last one instead of behind it. A copy that has been told the snake died keeps rebuilding segments from network updates. Each should behave correctly and be covered by the main game test.

In StopNitro the controller calls StopCoroutine with a freshly built OnStartNitro enumerator. That enumerator is not the one running, so nothing stops. A stop followed by a start leaves the first coroutine alive and adds a second, and a segment is taken on the old schedule. I'll keep the Coroutine handle that StartCoroutine returns in StartNitro and stop that handle. The _IsNitroStarted guard already keeps StopNitro from running without a prior start. I could add a flag for the coroutine to poll, but the handle is simpler. The same fix belongs in the other snake controller.

AddSegment takes the direction from the last segment to the second-to-last and adds it to the second-to-last's position. That places the new piece toward the head, in front of the tail. Subtracting it puts the piece one step behind.

DoDeath returns early on _IsDead but never sets it, so a second report starts OnDeath again. I'll set it before starting the coroutine. The serialize path probably needs to honour that flag so a dead copy stops reading segments; I still need to check how it reads them.

In the test, I restart the boost on both controllers after a short wait and check that the segment count stays the same until the new start has run its course. I check that the reward segment sits more than 0.5 farther from the head than the previous tail. I also record a serialize stream, call DoDeath through the RPC, and after teardown feed the stream back and expect no segments.